When the application runs under Mono, controls that are added to a container later are drawn on top of controls that were added earlier. In the table editor, for example, the per-row buttons sit underneath their group box, which makes them unusable. Windows should stack their child controls the same way they do under .NET on Windows. Separately, tests need to find the per-user start-up settings folder so they can check that its values override the common settings. Today that path is built inline inside the settings read and write code and cannot be reached from outside.

There are two needs here. The first is the per-user start-up folder. `ReadSettings` builds its path as a local, `Program.settingFilePath + "GallavioVoice起動時設定"`, and the settings-writing method rebuilds the same string on its own. A test that wants to check that this folder's DetailSettings_Params.ini overrides iniDet.tsv cannot get at the path. It also shows that `FixedSettings` is restored from the common value. The fix is one public static read-only property, `Startup_Folder`, used in both places. The read and write behaviour stays the same, including the `Directory.Exists` guard before writing. A test should pin three things: `rec_lang` comes from the per-user file, `FixedSettings` stays at the common file's value, and `WindowSize_Ratio2` follows `intHyoujiRatio` from the common file.

The second need is Mono's z-order. Under Mono, a container's child windows are stacked in the reverse of their collection order, so a control added later covers the ones before it. I can't easily change every designer file to work around this, and I don't want to. A runtime fix-up is cleaner. For each form, walk its Controls from last to first, calling `BringToFront`, which leaves the first child on top, as it is under .NET. Then recurse into Panels and GroupBoxes, since that is where the table editor's row buttons sit. I restrict recursion to those two types so I don't disturb composite controls whose inner stacking is their own business.

Working out when to apply the fix-up is the harder part. Forms open from many places, and I'd rather not touch every constructor or Load handler. `timer1_Tick` already runs periodically on the UI thread for the Ctrl+Win polling. So on Mono only, detected once through `Type.GetType("Mono.Runtime")`, I scan `Application.OpenForms` and restack any form not seen before. A HashSet of forms stops each form from being restacked over and over. I take a snapshot with `ToList` before restacking, and I catch `InvalidOperationException` in case the open-forms collection changes during the scan. Disposed forms are removed from the set each tick so it doesn't keep growing.

There are edge cases. A form gets restacked only once, at the first tick after it opens. Controls added to it later are not handled and may still be stacked wrong. There is also a brief moment before the first tick when the stacking is still wrong. On Windows the flag is false, and the tick keeps its existing behaviour.

For testing, the Mono path depends on the runtime and is hard to cover in the existing test suite, so I'd check the table editor by hand under Mono. The settings override test pins the `Startup_Folder` contract described above.